The field that gates the retry logic in the `BlockWidth` and `BlockHeight` getters on `Track` is called `meshRendererAbsence`, but it counts getter reads rather than how long the renderer has been missing. The name misleads anyone reading or debugging the retry. Give it a name that matches what it counts, and tidy small clutter nearby, with no change in behaviour.

Each size getter checks the counter against `<= 1`, increments it, and calls `FormBlockSize()` only if `meshRenderer` is null. The increment happens whether or not the renderer is present. So the value is the number of reads, and the existing comment confirms it is shared between width and height: two reads of either stop the retries. The name `meshRendererAbsence` suggests it counts frames or checks where the renderer was missing, which is wrong. `blockSizeReads` describes it accurately. I am only renaming; I am not reworking the retry, so the bound, the shared counter and the null check all stay as they are. In the `Formation` setter, the `position` local adds nothing, so I assign `transform.position` directly.

The field is private, so only this class needs updating. In the same pass I am giving the throwaway `go` and `g` names in `TrackBackgroundActivating` descriptive names (`sectorsRoot`, `marker`). A test should confirm the behaviour is unchanged. With `meshRenderer` null, the first two reads across the width and height getters combined should reach `FormBlockSize()`, later reads should not, and setting a non-null formation should still move it to the track's position.